Looking up a child GameObject by name (or by tag) is done through several different helper classes across the codebase: Cpf, GameObjectUtils, GameObjectHelper, UnityUtils and CodeUtility all expose a FindChildGameObjectByName of their own. Call sites pick whichever one they happen to know, so readers cannot tell whether the lookups behave the same, and any fix to search semantics has to be repeated in several places. Every call site, including the shield visual-state code in SpawnAreaExitTrigger, should go through the single shared GameObject helper. What each lookup finds, and the inactive-object flag passed to it, should stay exactly as they are.

In SpawnAreaExitTrigger the shield visual-state logic branches on a_ShieldOpen. When it is true, it looks for the idle force-field locators Loc_VFXForeField_BOT and Loc_VFXForeField_CON under parent. If the Autobot one exists, that branch wins. It then finds the matching event locator, hides the idle one, starts the event animation, and swaps Loc_VFXRays_BOT for Loc_VFXRays_BOTEvent. The Decepticon branch mirrors this. When neither idle locator exists, it checks the event locators and logs an error only if those are missing as well. When a_ShieldOpen is false, the flow runs the other way: it finds the event locators, calls ContinueAndKill on their VisualEffect children and on the event rays, and falls back to the idle names only to report a missing setup. Every lookup goes through Cpf.FindChildGameObjectByName.

There is nothing wrong with the logic in this file. The problem is that child lookup is spread across several helper classes. Cpf, GameObjectUtils, GameObjectHelper, UnityUtils and CodeUtility each offer FindChildGameObjectByName, and Cpf also has FindChildGameObjectByTag. UnityUtils additionally carries GetComponentInParents and GetComponentInParentsOrChildren. We want one home for these, GameObjectExtensions, so that lookup semantics live in one place.

I could make each old class forward to the new one and leave call sites alone. That still leaves five names for one operation, though, so I'd rather rewrite the call sites to call GameObjectExtensions directly as static methods. I will keep the explicit static-call form instead of switching to extension-method syntax. That keeps this a pure rename and lets me leave argument order untouched.

The edge case that matters is the third argument. In this file the idle locators are searched with false and the ray locators with true, while the event locators are searched with true just before the swap and with false everywhere else. Those flags must carry over unchanged, because the event objects are presumably inactive until swapped in. The "Autobot wins if both exist" ordering and the null checks that drive the error paths must stay the same too. Some callers elsewhere pass only two arguments, for example Turret with "BulletSpawnPoint", Timeline with joint names, and VehicleAudio with the group name. The new helper probably needs an overload or a default for the inactive flag. I still need to check that the default matches what each old helper did, because Cpf, UnityUtils and CodeUtility may not have agreed on it. The same goes for matching rules such as exact versus partial name match, whether the root itself is tested, and depth-first versus breadth-first order. If the old helpers differed there, some call sites would quietly start finding different objects.

The same substitution has to reach every caller: the PropertySystem states child, UIHangar's UIHud lookup, Turret, OLDVehicleAudio, AnimationTimelineComponent, VisualEffectLinker's EnergonPoint, ModuleController's "Box" collider, AnimationController's bone and tag lookups, VehicleAudio's component-in-parents calls, and Timeline's joint search. Once nothing references the old helpers' versions, those methods can be removed. I'll grep for any remaining callers before deleting them.

For tests, I want a small hierarchy containing an inactive child. The test should assert that FindChildGameObjectByName finds that child only when the inactive flag is true, and returns null for a missing name. It should also cover the two-argument default and the tag variant. For this file, a test can build a parent containing only the BOT idle and event locators and the two ray locators. Opening the shield should leave the idle field and the base rays inactive and the event rays active, and a parent with no locators should produce only the error log.